The game managers are cluttered with noise that makes them harder to read. Several calls to NGUITools.AddChild cast their result to GameObject even though it already returns one. The coroutine parkBlock is declared with a fully qualified System.Collections.IEnumerator. Please tidy these spots into idiomatic, consistent code without changing any gameplay behaviour. That way later edits to the block, effect and scoring logic are easier to review.

In AcadeManager, the background grid builder and the line-clear code in parkBlock spawn objects with NGUITools.AddChild(parent, prefab). In those calls I wrap the result in an explicit (GameObject) cast. The overload taking a prefab probably already returns GameObject, so the cast does nothing and only adds clutter. The same pattern appears in BattleManager's boom, line-clear and attack effects, so I'm cleaning those up too to keep the two managers consistent. parkBlock also spells out its return type as System.Collections.IEnumerator. The file uses coroutines elsewhere and probably already imports System.Collections, so the short IEnumerator should resolve. I still need to confirm that using directive exists before dropping the namespace.

The cleanup is purely cosmetic. Nothing about positions, the grid, hide() calls, the score label text or effect parenting changes. The one risk is an AddChild overload that returns something other than GameObject, such as a generic one. I'll check that the prefab arguments (bgObj, effect, scoreEffect, boomEffect, attackEffect) are GameObject-typed so the non-generic overload is picked. In Levels, GetData's parameter is simply renamed to url so the redundant local copy goes away. There is no new behaviour to test. The check is a clean compile, and a quick play-through to confirm that line clears still show effects and the "100" score popup, and that battle attacks still spawn their effect.